Our test projects each carry their own copy of the "grab a free loopback port" probe, for TCP and UDP, and several also carry their own polling wait-until-condition loop. In this interface-socket test file there are two styles even within one class: an inline TcpListener start/stop block in one test and private FreeTcpPort/FreeUdpPort helpers in others. The duplicates drift and have to be fixed in many places. All tests should obtain free ports (and poll for conditions) through one shared test helper so the behaviour is consistent everywhere.

Right now this test class finds free ports in two ways. SocketOpenFailsOnRefusedPortAndOnBadSettings starts a TcpListener on loopback port 0, reads the port through the local Port helper and stops it inline. The listener tests call the private static FreeTcpPort, which does the same probe, or FreeUdpPort, which binds a UdpClient to loopback port 0 and returns its port. The servers tests, the MeldeVo configure dialog tests and the laser device tests each keep near-identical copies, and some also keep their own waitFor loop or borrow MaxaBeamNetworkDeviceTests.WaitUntil.

The shared TestWait helper in GalteRex.Tests.IoDeviceLibrary is where these belong. Its FreePort and FreeUdpPort replace the local probes, and Until replaces the hand-written polling loops in the other files. So here I add the using, switch the three call sites and delete FreeTcpPort and FreeUdpPort. I keep the Port helper, since other tests may still read the port of a live listener. I am not trying to fix the reserve-then-release race of the probe approach. Whoever implements TestWait decides that in one place, and consolidating makes a later fix a single edit. The refused-port test depends on the port being closed when the socket opens. FreePort has to release its probe before returning, as the inline code did. That is worth a check.

The System.Net and System.Net.Sockets usings stay in this file because the tests still use TcpClient, UdpClient and IPAddress directly. The other test files drop their copies and, where unused, those usings. There is no new behaviour to pin. The existing tests passing unchanged through the shared helper is the check, and the UDP listener test confirms FreeUdpPort returns a bindable UDP port.